In the Movies app, "restore purchases" currently does nothing once the internet check passes: no loader appears and the store is never asked. Choosing a movie also does nothing. Both should work, so buyers can recover their unlocks and watch their episodes.

Right now the restore method only shows the "StoreRequiresInternet" popup and returns when offline, and otherwise falls through with no effect. `PlayMovie` has an empty body. I'll match what the board-games app is getting. For restore, I return early if `_isRestoring` is already set, so a double tap can't start two restores. I show the `PopupLoader` with 6f only when it isn't already active. Then I set the flag, set `_restoreTimer` to 2f and call `Store.RestorePurchases()`. I still need to check that `Update` counts that timer down and clears the flag here as it does in the other app.

For `PlayMovie`, I return if `MovieLinker.Instance.IsPlaying` so a second stream can't start. Otherwise I call `OnPlayVideo()` and then `StreamMovie(source, false)`. The pointer-state assignment also has to move to `ActionState.Occupied` to follow the shared enum. Tests should pin down that a repeated restore reaches the store only once, that the loader is shown, and that a movie started during playback is ignored.